Menu entries that show a target text with an extension beside it are laid out wrong. The pair is placed off-centre and seems to creep each frame instead of settling, so lines such as the address on the credits screen can end up in the wrong place. The pair should sit centred and stay still from frame to frame.

In MenuEntry the centre of the pair is taken as the mean of ExtensionText's and TargetText's localPosition.x. Those positions are screen fractions. The code then adds half the pixel difference between targetWidth and extensionWidth, so fractions and pixels are mixed. The new x is then set as (center - targetWidth / 2) / Screen.width, which treats center as pixels. The result is nonsense, and because the layout is redone from its own output it never settles. My fix is to scale the mean by Screen.width so the whole calculation runs in pixels.

Even in pixels, shifting by half the width difference moves the mean of the two placed positions on every pass. The extension is probably placed symmetrically around center. If so, a quarter of the difference cancels that offset, and the mean of both positions stays where it was, which gives a fixed point. I still need to confirm how ExtensionText is positioned a few lines further on. The credits test should check that the address appears above the release line ("Get it now") once the screen has settled.